When a Redshift user activity log contains entries with different prefixes, continuation lines of later statements get stripped using the first entry's prefix. This leaves leftover prefix text or mangles SQL. Each statement's continuation lines should be cleaned using its own entry's prefix.

Right now `carriagePrefix` is assigned with `??=` when an entry line matches. It therefore locks onto the prefix of the first matching entry for the whole file. Later entries still set `currentStatement` from group 2, but their continuation lines are stripped with that stale first prefix. When prefixes differ between entries, this is wrong. An entry with no prefix also sets the prefix to the empty string, because group 1 still succeeds with an empty value. If such an entry comes first, every later entry's continuation lines only lose a leading ':' and keep their real prefix.

The fix is to assign the prefix on every matching entry, so it always reflects the entry currently being built. I'll update the comment above the declaration to match. Tests should pin down three cases: two multi-line entries with different prefixes, each stripped correctly; a prefix-less entry followed by a prefixed one; and a single-prefix file whose output is unchanged.